The Recycle Bin lists every kind of deleted transaction (sales, purchases, returns out, write-offs, transfers, purchase orders) in one grid, but only rows of the same type as the first row display properly; the others come out blank or unreadable. The party column is also empty for returns out, write-offs, transfers and purchase orders, and the "deleted by" column is blank. Each row should show its type, ID, party, amount, deletion date and who deleted it, so users can tell what they are restoring or purging.

The page keeps its rows in a plain BindingList<object> and mixes DTO types in it. A DataGridView bound to such a list takes the property descriptors for every column from the first row's type, so rows of any other type cannot be read through those descriptors. One fix would be to project every deleted DTO into a shared row class, but that needs a mapping for each kind and keeps a parallel model in step. I'd rather give the grid a list that implements ITypedList, with one descriptor per column DataPropertyName that reads the property from whatever object the row actually is. Because the names come from the grid's columns and not from the data, an empty bin still binds the same columns. For the type column, each bin DTO needs a TypeName, so DeletedWriteOffDto and DeletedInventoryTransferDto get one drawn from TypeInfo.ShortName. The rest probably need the same, which I still have to check.

Party is empty because the bin DTOs' constructors never set it. While loading I can fill it from the cached repositories: the supplier name for returns out and purchase orders by SupplierId, the expense account name for write-offs, and the destination location name for transfers. AllById is indexed directly, so an ID missing from a cache would probably throw, and that is worth a look. The blank deleter comes from the repositories' interface DeleteAsync overloads, which record user 0 and a null name. They should record ActivitySession.CurrentSession.HostUser instead, in the sale, purchase, transfer and purchase-order repositories, and probably the others.

A test should delete a sale, a purchase and an adjustment and then open the page. It should find each row by type and ID and check the party name, a non-empty amount, a deletion date of today, and the host user's name as deleter. The purchase's supplier name can carry a trailing space, so that comparison should trim it.